The supplier use cases in the B2B module refer to the `Dalrazo.Api.Abstracciones.B2B` namespace through an alias called `Sp2`. The name says nothing about what it points to, so anyone reading `Sp2.Repositorios.IRepositorioDeProveedores` has to scroll to the usings to find out what it is. This applies to `ObservacionesProveedorDameLista` and the other supplier use cases that share the alias. The references should use an alias that names the abstractions namespace plainly and is the same across these classes. Behaviour must not change.

Right now `ObservacionesProveedorDameLista` imports `Dalrazo.Api.Abstracciones.B2B` under the alias `Sp2`. It uses that prefix for the repository field, for the constructor parameter, and for the three `case` labels that switch on `IRepositorioDeProveedores.VerificacionProveedor`. Those labels decide the outcome. `ProveedorNoExiste` throws `NoExisteException`. `Ok` returns `DameListaObservacion`. `ProveedorNoPermitido` throws `NoPermitidoException`. Anything else throws `NotSupportedException`. The name `Sp2` is unclear and carries no meaning. Sibling classes use the same alias: `DireccionesProveedorDameLista`, `ProveedoresDameFicha`, `IndicadoresProveedorDameValor` and `ProveedoresDameLista`.

I'm renaming the alias to `AbstraccionesB2B` and updating every qualified reference to match. I'm keeping an alias rather than adding a plain `using Dalrazo.Api.Abstracciones.B2B.Repositorios`. The `Dalrazo.Bd.Servicios.IUnidadDeTrabajo` references are written fully qualified, and some siblings also import `Dalrazo.Bd.Servicios` directly. That suggests these files deliberately qualify types to avoid clashes between similarly named namespaces. A short prefix that names its source fits that habit with less risk than flattening the imports. I'm also not touching the `Textos` alias, because it already reads clearly.

The edit is purely lexical. The switch arms, the exception messages built from `Textos.NoExiste` and `Textos.NoPermitido`, and the arguments passed to `VerificaProveedor` and `DameListaObservacion` all stay exactly as they are. Dependency injection resolves by type, not by alias, so registration through `CasoDeUso` is unaffected. Every file that declares the alias has to be changed in the same pass. Otherwise the codebase ends up with two names for one namespace, which undoes the point. I'll search the module for any remaining `Sp2.` to catch files beyond the five I know about. If some other file uses `Sp2` for a different namespace, it stays as is.

A compile is the main check, since any missed reference breaks the build. Beyond that, the existing use-case tests should still pass unchanged. They should confirm that each `VerificacionProveedor` value maps to the same exception or repository call as before, and that an unexpected value still ends in `NotSupportedException`.